The barcode layout code disagrees with itself about helper parameter names. The linear, matrix and MaxiCode elements call the same canvas and report helpers with different argument names for the same thing: a report's severity is passed as `isError` in one place and `escalated` in others, the bar-range arguments are spelled one way, and the text calls pass an explicit null profile. The retail layout information the linear element relies on also needs to be available to it. I want one consistent set of names across all callers, so the barcode rendering builds cleanly and reads the same everywhere.

Right now LinearElement reports an out-of-specification barcode through LayoutReports.Set with `isError:`. BarcodeContent and MatrixElement call the same method with `escalated:`. Named arguments have to match the parameter exactly, so at most one of these spellings can line up with a single Set signature. Both mean the same thing: escalate the report when the check is BarcodeSizeCheck.Error. I'm settling on `error` everywhere, including the printer-fit warning in BarcodeContent, which passes false. MatrixElement's comment says "escalated", and that wording still describes the behaviour, so the comment can stay.

DrawBars takes a module range. The linear element names that range `mainFrom`/`mainTo`, but the add-on call also uses it for the supplement, not the main symbol, so "main" is misleading. I'll call them `from` and `to` and reword the comment about int.MaxValue to match. It still reads oddly next to the `foreach ((int from, int to) ...)` loop over retail.Guards. Those tuple names are loop locals at a different point in the method, so I expect no clash, but I'll check that the compiler agrees. CenteredText is called with `profile: null` from the linear and MaxiCode elements. I'll drop that argument. That only works if CenteredText ends up with no profile parameter, or one defaulting to null, so its signature and any other callers need a look.

The linear element also reads MainWidth, Guards, AddOn and AddOnStart from the retail layout. RetailLayout needs to expose these, plus the digit groups, as internal members computed from Symbology and SymbolWidthBits. Then the module positions live with the symbology rather than in the drawing code. AddOnStart depends on EanAddOn.Gap, so that constant has to be reachable from there. The default arm of the Guards and Groups switches covers the remaining symbology, probably UPC-E, and the Groups one indexes Text directly. That assumes Text has the expected length.

For tests, I want a build that exercises every call site. Rendering tests should cover an EAN-13 with an add-on and a UPC-A, checking that guard bars, digit groups and add-on digits land where they did before. Another test should confirm that a BarcodeSizeCheck.Error setting still yields an error-level report for both linear and matrix codes, and that the printer-fit warning stays non-error.